The forms still import AppGlobals2 and call its IpvService helper for opening the knowledge documents. These calls need to move to the clsIpv class in lorreVel so the project builds against the shared library and every link behaves the same. Behaviour for users should not change.

In frmGefahrstoff, the file imports AppGlobals2. Two handlers call IpvService.startIpv, each with a looked-up resource string and False. One handler first shows an OK-only message and then opens the document however the message is closed. OnWebLinkClicked opens a second document directly. The same helpers now live as clsIpv in lorreVel, so this form needs to reference that namespace and class. Otherwise it stays tied to AppGlobals2 while the other forms move over.

The change here is only the import and the class name in those two calls. The arguments and the order of message then launch stay as they are. I should also check whether anything else in this file that reaches through the import, such as ResourceStrings or frmParGrand, still resolves under lorreVel. frmGefahrstoffMenge, AmsConstructionForm and frmSiGeAlternativTeil1 get the same import swap and IpvService-to-clsIpv rename. Some of them also switch SettingsHolder.AppSettings to My.Settings or fully qualify lorreVel for clsJvErr, Hilfe and DBDaten. A compile is the main test. After that, a manual check that both links still open their documents after the message.